When a poison potion hits, the poison's duration is set from the potion's poison damage value instead of its intended duration. So how long a poisoning lasts follows its damage, not the value meant for it. Poison should last as long as intended, independent of its damage.

In the poisoning branch, myPoison is set to poisonDamage.Current plus half of Main.ActiveHero.experienceSystem.level, for both current and max. Then myPoisonDuration is also set from poisonDamage.Current. That is a copy-paste slip: the duration just mirrors the base damage. A `duration` value is already available in this scope, probably computed earlier in the method for this purpose, so I will pass it as both current and max of myPoisonDuration. That matches how myPoison is set. I am not adding a new stat or a new formula. The damage line, the "You got poisoned." message, isPoisoned and the effect pick stay as they are.

I still need to check how `duration` is computed. It should be a positive tick or turn count for poison and not a value meant for a different effect. A test should apply a poison potion whose damage and duration differ and assert that myPoisonDuration equals the duration while myPoison stays at damage plus level / 2.